Every call site that reaches the game singleton spells out the generic base, as in SingletonMonoBehaviour<Game>.Instance. The mission rewards, tutorial, offline offer and tech panels all do this. It makes lines noisy and hard to read. We want all of them to reach the game the short way, as Game.Instance, with no change in behaviour.

In the mission reward code, each access to the game goes through SingletonMonoBehaviour<Game>.Instance. This covers the soft currency reward, which increments Taps and saves the incremental state. It also covers the time reward, which calls UpdateOfflineTime and later SaveIncremental. The same long form appears in the tutorial panel, MissionData, the tech age item, the notifications code and the missions menu. Nothing is wrong at runtime. The form is just verbose, and in places like the camera calls in the tutorial it nests twice in a single line.

The edit is purely mechanical: swap each SingletonMonoBehaviour<Game>.Instance for Game.Instance and leave everything else alone. That includes the order of UpdateOfflineTime, SaveManager.Save and SaveIncremental in the time reward, and the DateTime.MinValue guard. Game.Instance only compiles if Game exposes an Instance member. It probably inherits one from SingletonMonoBehaviour, but I still need to check that it resolves to the same object and has no shadowing or extra side effects. I also have to catch every remaining call site across the project, not only the ones I touch here. A test is probably unnecessary beyond a clean build and one check of a currency reward and a time reward.